The magnetometer auto-calibrater stopped building against the reworked shared helpers, and even before that its automatic fitting was stuck. It measures time between new blocks, but every reading returns the same value, so the time-weighted total that should trigger an ellipsoid fit never grows. It also writes its diagnostics through an old logging helper instead of the project's log table. And when the last allowed fit happens while the block store is full, `Update` can crash. Wanted: a calibrater that builds, fits as samples spread out over real time, logs where everything else logs, and survives its final fit.

Right now the calibrater stamps `LastTimestamp` in the constructor and `NewTimestamp` in `Add` from `DateTime.MinValue`. That is a constant, so `NewTimestamp - LastTimestamp` is always zero. `NewBlockAccumulation += NewBlock * (NewTimestamp - LastTimestamp) / 1000d` therefore never moves. The condition `VectorByBlock.Count > MaxCount / 8 && NewBlockAccumulation >= FitThreshold` can only pass if `FitThreshold` is zero or below. In practice a fit happens only through the full-store path in `Update`. Both stamps need to come from the wall clock, so that each new block adds its running count times the elapsed seconds, as the comment describes.

The helpers themselves have also moved. Elsewhere the timestamp conversion is now reached as `Extension.ToTimestampMilliseconds`, and logging goes through `Log.Write`, which stores rows in a table that can be queried back. The `zaldarel.ToTimestampMilliseconds` and `zaldarel.Log` calls here probably no longer resolve. I'll switch every log call in `Fit`, `Add` and `Update` to `Log.Write` and keep the message texts as they are, so anyone filtering the log by those strings still finds them. The timestamp calls go to `Extension`.

For the clock I'm taking `DateTime.Now`. Only differences between two stamps matter, and the constructor sets the starting point, so the first new block measures time from construction rather than from some epoch. That is the behaviour I want. The other code that stamps messages uses `DateTime.UtcNow`, where absolute values are compared across records. Here nothing leaves the object. One edge to keep in mind: a local clock change between two blocks would make a single interval too long or negative and skew the total once. That is worth a look later, but it does not block this fix.

The crash comes from the full-store branch of `Update`. It calls `Fit()` and then immediately reads `VectorByBlock.Values` to refill coarser blocks. `Fit` can end the calibration: when `FitCountLeft` drops to zero it locks and clears the collection. Going by the comment there and the way `Update` is about to read it, clearing probably leaves `VectorByBlock` null, and that is worth confirming in `Init`. Either way, after that point there is nothing to refill. So right after `Fit()` I'll return `Complete` when `VectorByBlock` is null. I won't re-create an empty dictionary, because that would quietly restart collection after a deliberate lock. The lock check at the top of `Update` already handles every later call.

Other callers in the project that still use the old `zaldarel.` helpers need the same treatment. The shared file already shows `NewTimestamp` switched to `Extension`, and the rest still needs a sweep. The `Variance()` call in `Fit` should also be checked against the new statistics extensions. The added `Variance` works on a list of vectors, while here it is applied to per-sample lengths, so it must still bind to a scalar overload.

Tests should cover several things. Feeding vectors into new blocks with real delays between them raises `NewBlockAccumulation` above zero and eventually triggers a fit through `Add`, not only through the full store. A calibrater built with `FitCountLeft` of one, filled until the store is full, returns from `Update` without throwing and stays locked. Its messages, for example "zaldarel EllipsoidFitting Finished And Lock", can be read back from the log table through `Log.SQLLog`.